The garment accessories requirement sheet comes back empty for divisions that do not use the knitting plan (KNP). The query always keeps only requisitions whose production order has a released plan line. Divisions without KNP never have such lines, so their requisitions are dropped. The report should list those requisitions, and divisions that use KNP should keep the release filter.

The requisition query filters on ReqDet.VType for EtRequisition and then always adds a condition. That condition takes the latest GarKNPDetail.Release by RowVersion for the order in Ext.SubDetAttribID2, joining through EtProductionOrderDetail and EtProductionOrder, and requires it to equal 1, with ISNULL defaulting to 0. For a division that does not run the knitting plan no GarKNPDetail rows exist, so the ISNULL gives 0 and every row is excluded. The cause is that the release gate is unconditional. The division setup already exposes m_InfoCluster.CompanyDivisionSetup.Garment.UseKNP. I will append that clause only when UseKNP is LANRERIAYesNo.Yes and an empty string otherwise. I will not loosen the ISNULL default, because that would also let through unreleased orders in KNP divisions.

The concatenation order matters. The conditional has to sit after the VType condition and before sWhere, and both branches must keep their leading spaces so the SQL stays well formed. A test should run the accessories requirement for a non-KNP division that has a requisition and no released plan line, and assert that the requisition appears. A KNP division without a release should still return nothing.